The data-access classes declare their shared Fill, FillSort and FillLikeSort methods with the `Overloads` modifier. The classes are `NotInheritable`, and these overloads sit side by side in the same class without redeclaring anything inherited, so the keyword adds nothing. It clutters the signatures, hints at a base-class relationship that does not exist, and differs from how other members are written. I want these declarations written without it in this class and its sibling classes, so the generated code reads consistently. No caller or runtime behaviour should change.

Each overload of Fill, FillSort and FillLikeSort in this class is declared `Friend Overloads Shared Sub`. The signatures vary by caller context: plain ParamArray filters on a new connection, a caller-supplied `SqlConnection`, and connection plus `SqlTransaction`, each with and without a filter. The bodies build an equality or LIKE WHERE clause from parameter names, optionally append the caller's ORDER BY text, and load the rows into the tblPalletAuto table of the supplied DataSet. None of that logic needs to change. Only the declaration modifier goes.

In Visual Basic, `Overloads` is optional when every overload of a name is declared in the same class. It matters when a derived class adds overloads to a name it inherits. This class is `NotInheritable`, and as far as I know it inherits nothing named Fill, FillSort or FillLikeSort, so the keyword only suggests a hierarchy that isn't there. The sibling data-access classes follow the same pattern with `Overloads` placed before or after `Shared`, and the same cleanup applies to them.

I can't do this one method at a time. Visual Basic requires that if any overload of a name carries `Overloads`, every overload of that name in the class carries it too, and that rule spans all parts of a `Partial` class. So I remove it from every Fill, FillSort and FillLikeSort declaration in this file together. I also check the other partial files of `clsDbtblPalletAuto` for any remaining declarations of those names, including FillLike, GetDataRow or GetDataTable-style wrappers that may also use the keyword. A single leftover would break the build. That compile error is useful: it tells me I missed one.

The alternative is to leave the keyword and standardise on always writing it. Because the classes are sealed, that would keep misleading wording in place across many files for no benefit, so removal is the better direction. I am also not merging overloads or changing parameter order. The comments describe specific resolution behaviour that callers depend on: a call with no filter parameters resolving to the connection-only overload, and strOrderBy having to come before scConnection. Removing the modifier does not touch overload resolution, because resolution depends on the signatures, and those stay the same.

The edge case worth watching is a name that also appears in a base type. If any of these classes inherits from something other than Object that exposes a same-named method, then `Overloads` was controlling hide-by-name versus hide-by-signature, and dropping it would change which members are visible. I expect these data classes to derive only from Object, but I still need to confirm the inheritance clause in each partial part before touching it. The same goes for the sibling classes such as clsDbtblLocalConfig, clsDbtblDestination and clsDbtblPallets, whose GetDataRow, GetDataTable and GetDataTableSort functions get the same treatment.

For verification, the main check is that the project compiles cleanly with no warnings about inconsistent overload modifiers. Beyond that, a test should confirm that overload resolution hasn't changed. Fill(ds, conn) should still bind to the unfiltered connection overload. Fill(ds, conn, tran) should still bind to the transaction overload rather than the ParamArray form. Fill(ds, param) should still bind to the new-connection filtered overload. Each should return the same rows as before against a known tblPalletAuto fixture, including a FillSort call whose ORDER BY text fixes a deterministic row order.